The tag and collection-type pickers on the pre-invoice "other" screen still create clsPre_DFe_NFe_Marcacoes and clsPre_DFe_NFe_Tipo_Coleta through their parameterless constructors. Those classes now expect the current session. These call sites need to supply it, so the screen compiles against the new constructors and the objects handed to the validator carry the active session like everywhere else.

When the user picks an attention tag for a level, or a collection type, the handler builds a bare object with only ID set and passes it to myPre_DFe_NFe_Validador.Alterar_TAG_Atencao or Alterar_Tipo_de_Coleta. The key "-1" sends null to clear the value instead. The new tag grid form already builds clsPre_DFe_NFe_Marcacoes with Sessao.Sessao_Atual plus a connection. So these domain classes now take the session at construction. The no-argument calls here probably no longer fit that pattern, and I need to check whether they still compile.

I'll pass Sessao.Sessao_Atual in both places and keep the ID-only initializer. These objects are only references for the validator, so they get no connection, unlike the grid form, which saves and deletes. I need to check that clsPre_DFe_NFe_Tipo_Coleta has a session-only overload like Marcacoes seems to. The "-1" branches stay the same and still pass null. A test should check that picking a real key hands the validator an object with that ID and the current session, and that "-1" still clears the value.